When the CAD program isn't running and the tool launches it, the user currently gets two dialogs in a row. First comes an informational "CAD was not open, it has been started" message. Then, because a freshly started CAD has no drawing, comes a critical "no drawing open" error. This is confusing and alarming. A fresh launch should produce just the one informational message. The critical error should appear only when a CAD that was already running has no active drawing.

Right now StartCAD tries GetObject for a running instance. If that fails, it creates one, makes it visible and immediately shows MSGCadNotOpen plus MSGOkOpenCAD, unless Tiho is set. It then checks AppCAD.ActiveDocument. A just-launched CAD has no document, so the code also shows the critical MSGNotOpenDrawing and exits. The user sees two boxes for one situation. I'll record whether the program was started by us in a local Zapushen flag, set where the launch happens. I'll drop the early message there and defer it to the ActiveDocument-is-Nothing branch. In that branch I choose one of the two messages based on the flag, with Tiho still suppressing both. I'm not reordering the code or returning early after the launch. The shared null-document check should remain the exit point for a missing drawing, and AppCADPodklusen should be handled exactly as before.

One edge case: a freshly started CAD might open with a default drawing. In that case no message appears at all, which seems acceptable. Callers probably also need care. In the translator path, a cancelled selection should now stop cleanly before the progress window and summary are shown. Tests should cover three cases: a fresh launch gives exactly the informational box, a running CAD without a drawing gives exactly the critical box, and Tiho gives neither.